The project folders carry numeric prefixes ("001_EpicPenMacStartOnLoginHelper", "002_EpicPen") that don't match the project and bundle names, which makes the repo confusing to navigate. The folders should be named after the projects they hold, EpicPen.Mac.StartOnLoginHelper and EpicPen, and everything that refers to them, including the layout test, should keep working.

The layout test builds a fake app bundle in a temp directory. It publishes the helper project from "{Repo}/001_EpicPenMacStartOnLoginHelper" into the helper's Contents/MacOS. It then copies the helper's Info.plist from that same folder and the main app's Info.plist from "002_EpicPen". The bundle paths inside the temp directory already use the real names, EpicPen.app and EpicPen.Mac.StartOnLoginHelper.app. Only the source folder names carry the numeric prefixes, and those prefixes are what's being dropped. Once the folders are renamed, these three repo-relative paths have to point at "EpicPen.Mac.StartOnLoginHelper" and "EpicPen", or the publish will fail and the File.Copy calls will throw.

I keep the test logic as it is and change only the path strings, so it still proves the same thing: the helper publishes and both plists land where the bundle layout expects them. Other references to the old folder names need a look too, probably the solution file, project references and any build scripts. The test is the check here. If the publish exit code is 0 and both copies succeed, the rename is complete as far as this test goes.